When the follow-the-ghost quest starts, nothing appears on the farm. There is no ghost waiting there, no introduction from it, and no sense of where it is. The ghost should be present on the farm's section and speak its intro there. While it leads the player, its ambience should be heard coming from where the ghost is.

The sound setup in Scenes builds the sound manager's objects: FreeSoundEffectInfos, and a Listener transform parented under the manager. Nothing there gives a position for a sound that belongs to a character who walks ahead of the player. The followed ghost needs its ambience to come from its own location rather than the listener's. So I am adding a GhostAmbience transform, parented under the sound manager like the Listener. It starts inactive, because no ghost is leading at load time. Whatever follows the ghost will move it and switch it on. Parenting it under the manager keeps it alive across section loads, the same way the Listener is kept.

This part is only scene wiring. It goes with other changes: GameData has to create and place the ghost on the first load after the quest begins, and the cutscene builder needs a Section_02 "FollowGhostIntro". The field on the sound manager, and the code that drives it, still need checking. The test walks the player to Section_02 and checks several things: the ghost exists and is tagged "Ghost", the intro's speech bubble belongs to it, and CutscenePlayed is set after skipping.